In the grid, a column that points to another object (an employee, a main group) offers a drop-down list to pick from, but the list comes up empty. The user cannot choose anything, so a commission cannot be given its employee and main group from the grid. The drop-downs should list the existing objects so they can be picked and saved like any other value.

DataGridViewMaker fills the combo column for an object property by building a SmartList of that property's type through reflection. For IActivePassive types it passes "status=status". Otherwise it calls Activator.CreateInstance with the generic type and a bare True. VB binds that call to the CreateInstance(Type, Boolean nonPublic) overload, not to the params-array one. So True is never handed to the SmartList constructor as its Populate argument, the parameterless constructor runs instead, and the list stays empty. The refresh path near the top has the same call with ListType and True, so the refreshed list is empty too, and it needs the same fix.

The fix is to wrap the argument explicitly as New Object() {True}. That picks the args overload and reaches the Populate constructor. The "status=status" branch already works because a String cannot bind to Boolean. I'm leaving a comment at the call site so nobody "simplifies" it back. A test should go through the form the way a user does: open the commissions form on a fresh database with one employee and one main group, pick each from the drop-downs, type a percentage, and save. It should then assert that the cell shows the name and that the joined row is in the database. On Mono the combo cell also needs ValueMember look-up, which is probably what the new grid cell class covers.